The scripted click runner cannot reach some buttons a player could press. If the target component is on an inactive object, the call fails with "no live" even though a button wired to it would still work. A method whose parameter is typed as the general System.Enum cannot be called at all, because the text argument cannot be converted. Tests that drive the game through clicks need both cases to work. An enum argument should be written as "EnumType.Value".

Right now `Live` calls `FindObjectsOfType(type)`, which only returns active objects, and takes the element at the requested index. If there is none, it throws "no live " plus the type name. A button in the scene can still be wired to a component on a disabled object, so the runner fails where a real click would not. I'll keep the active search first, so existing "Type#N" indexes keep their meaning when enough active objects exist. If that finds nothing, I'll fall back to the `FindObjectsOfType(type, true)` overload, which includes inactive objects. The fallback indexes into a list that probably also contains the active ones, so N may not point at the same object in both searches. The message becomes "no X in the scene".

`Convert` already handles concrete enum parameters with `Enum.Parse`. A parameter declared as `System.Enum` is not itself an enum type, so it falls through to `ChangeType` and fails. For that case I'll split the argument at the last dot, find the enum type by its simple name in the game assembly (reached through `StartScene`), and parse the member. An unknown name or a value with no dot will throw, which is acceptable for a test driver. A test should call such a method and also click a component whose object is inactive. I'll update the header comment to describe the new argument form.